Currency masters come out wrong when they are read or written through the library. A currency's string and sub-string, such as "Rupees" and "Paise", are words, but the record holds them as numbers and binds them to numeric value columns. The text is therefore lost, or it fails to convert, and writing a currency cannot store its display names. The currency record should carry these two fields as text and bind them to the master columns where this text actually lives. Then reading and saving currency masters keeps the names intact.

Right now udtMasterCurrency declares CurrencyString and CurrencySubString as double. Its mapping string, Map_udtMasterCurrency, binds them to V2 and V3. The other mapping constants follow a pattern: V-prefixed columns go to numeric or option-style fields, T-prefixed columns go to text fields, and B-prefixed columns go to booleans. You can see this in Map_udtMasterItemGrp, where names such as Prefix, Suffix and HSNCode map to T columns and counts and option values map to V columns. The currency string and sub-string are names, not quantities, so declaring them double and storing them in V slots is wrong at both levels.

The fix is to change both fields to string and to point them at text-bearing columns. Switching only the type while leaving them on V2 and V3 would still read numeric columns, and would probably hand back a formatted number or nothing. Switching only the mapping would leave a string column being assigned into a double. I map CurrencyString to PrintName and CurrencySubString to T1. My understanding is that the currency master keeps its main currency word in the print-name column and the sub-unit word in the first text slot. Before finalizing, I still need to confirm that against the master table layout the rest of the project uses. CurrencyMode stays on V1 as a double, and MasterCode and Name keep their existing Code and Name bindings.

It matters how the mapper treats PrintName. Every other map in this area uses Code, Name, Alias, ParentGrp or the numbered T, V and B columns. PrintName is a named column, as Alias and ParentGrp are, so the mapping code probably handles it generically by column name. I should check that the reader and writer code that consumes these map strings does not whitelist column names or assume a prefix. I should also check that they do not convert by the column's prefix letter instead of the field's declared type.

Some edge cases. A currency with an empty sub-string should come back as an empty or null string, not throw. Existing callers that assigned numbers to these fields will now fail to compile, which is what I want, but I need to search the project for uses of CurrencyString and CurrencySubString. If any code reads V2 or V3 for currencies directly, it will need the same correction.

A test should read a known currency master and assert that CurrencyString and CurrencySubString return the expected words from PrintName and T1. It should write a currency with both strings set, read it back, and check the round trip. It should also confirm that CurrencyMode still comes from V1 and that the name and code are unchanged.